When the player loses health, the heart that changes only swaps its sprite and flashes a non-black colour before settling to black. The feedback is easy to miss. The changed heart should briefly grow larger, then return to its normal size once the effect ends.

The hearts test already checks the animation on a change. The changed heart (index 4) gets the Empty sprite and a non-black tint while the neighbouring heart stays Full. After about half a second of engine time the sprites settle to Full, Full, Full, Empty, Empty and both changed hearts turn black. Nothing scales the heart today. I want a pop in scale to play alongside the colour flash, driven by the same timing that already resets the colour, so the two can't drift apart.

The test should pin two points. First, mid-effect, images[4].transform.localScale.x is greater than 1, with the actual value in the failure message. Second, after EngineLoop.Run(0.5f), localScale is exactly Vector3.one. That exact check matters. A tween that eases back could leave a tiny residue, so the reset has to snap to one when the effect finishes. It also has to snap back before UpdateHearts is called again, which is what happens with the later Player2 update.